In the free-for-all fight, a player has no way to send a quick emoji to opponents. The fight HUD should have an emoji button that opens a panel. Picking an emoji from that panel should make it appear over the sender on the other players' screens for about two seconds, then disappear. The panel should still offer the same emoji for the next pick, so emojis can be sent repeatedly during a fight.

The test file already covers chat between clients in FreeForAllTests. Chat text shows up on the other client through a Str("Chat:"+id) query. The fight room has nothing equivalent for emojis yet. I need a button on ui_fightRoom named m_EmojiBtn that toggles an m_EmojiUI panel whose grid holds emoji entries. Clicking an entry sends the choice through the server. The receiving client then spawns an EmojiObj over the sender's character under the Canvas and removes it after 2 s. I'll likely reuse the chat message path rather than invent a new transport, but that still needs a look.

The test should check that the spawned object appears on b's screen and goes away afterwards. It runs the whole flow twice, which catches a panel entry that gets consumed or destroyed on the first pick. One risk is that the emoji object is pooled or reused, so the second send has to show it again. The panel should probably close after a pick; otherwise the second click on m_EmojiBtn may hide it.